Skill timing values loaded from the skill data table come out wrong on machines whose system locale uses a comma as the decimal separator. On those locales, values such as attack length, whole skill length, rush time and prepare time fail to parse or parse to the wrong number. The data is authored with dot decimals, so loading has to give the same results on every player's locale.

In TGSkillMap's loading code, columns 12 through 15 of each split row are read into attackLength, skillWholeLength, rushTime and prepareTime. Each uses float.TryParse with no culture argument, so it goes by the current thread culture. On a machine set to a locale such as German or French, "0.5" is not read as a half. It either fails, and the nested ifs skip the whole timing block, or it is misread, since the dot may be taken as a group separator. Timing then depends on the player's OS settings, which is the bug.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to each of the four calls and to add the System.Globalization using. Setting the thread culture globally at startup would also work, but that is a wider change that would affect display formatting elsewhere. Passing the culture at each call keeps the fix local. NumberStyles.Float still accepts leading and trailing whitespace, a sign and exponents. The nested-if structure and the needPrepare rule for prepare time stay as they are. Other parse calls in this loader, or in other loaders, probably need the same review. A test should set the current culture to a comma-decimal locale, load a row with values like "1.5", and check that the four timing fields hold the exact values from the data.